The local variable names in startMeasure are vague. "ls" says nothing about holding the per-line measure threads, and "channels" suggests a different concept than the connection line names it tracks. A reader following the rollback logic has to work out what each list means. The names should describe their contents, with behaviour left exactly as it is.

startMeasure walks mc.Connections. For each connection whose Connection.Name it has not seen yet, it records the name, opens the line, and creates a MeasureThread. If anything throws, the catch block walks the connections again and closes each line whose name it can still remove from the name list. Removing the name guarantees each line is closed once, matching the one open. After that, the collected threads are started and added to measureThreads[mc]. The logic is fine. The issue is that "ls" and "channels" hide what the two lists are for, and the catch block's comment talks about "lines", so "channels" reads as a mismatch.

I'm doing a pure rename: "ls" becomes threads and "channels" becomes lineNames, in every place each one is used. That covers the dedup check, the Add calls, the Remove in the rollback, and the final loop. I'm not switching to a HashSet or restructuring anything, so the open/close pairing and ordering stay identical. Both are locals, so nothing outside this method needs to change. Existing tests should pass unchanged. The one worth having asserts that a failure partway through closes each opened line exactly once.